In the diagram, right-clicking a traffic stream opens a menu that lists control types: signalised, signalised give-way, give-way bottleneck, give-way, bottleneck and unrestricted. Choosing one of them does nothing. The stream's control settings stay as they were, and the diagram does not refresh. Users expect to change a stream's control type from this menu the same way they already can for a link. Picking an item should set the stream's signal-controlled, restricted-flow and give-way flags to match that item. The change should be logged and the diagram redrawn, and the next time the menu opens the chosen item should be ticked.

The six traffic stream control menu items currently have no click handler. The menu's Tag holds the stream's view. The view side probably has UpdateTrafficStreamControlMenu, which ticks an item based on the stream's IsSignalControlled, HasRestrictedFlow and IsGiveWay flags, so the display half is probably already in place and only the write half is missing. ControlTypeChanged already does this job for links, so I'll follow its pattern: one handler covers every item's Click event and branches on the sender.

The handler resolves the stream with ViewObjectTrafficStream.FindFromObject(ctxArmSegment.Tag) and reaches the data item through Trafficstream.xDataNodeItemTrafficstream. It logs "Control type changed" with the stream's DisplayID and then sets all three flags explicitly for each item, so no flag is left over from an earlier choice. Signalised means signal-controlled and restricted without give-way. Signalised give-way sets all three flags true. Give-way bottleneck is restricted give-way without signals. Give-way is give-way alone. Bottleneck is restricted alone. Unrestricted clears all three flags. The combinations must match what UpdateTrafficStreamControlMenu reads back, otherwise the tick lands on the wrong item, so that mapping still needs a check. The handler ends with RaiseRefresh(False, Me) so the diagram redraws.

A test should place a real stream view in ctxArmSegment.Tag and click the give-way item. It then checks that signal control and restricted flow are false and give-way is true. It also calls PrepareContextMenu and confirms that the give-way item is checked and signalised is not. That round trip pins the write and the tick to the same encoding. The test also needs the menu items and the context menu to be reachable from the test project. The pedestrian crossing look-left and look-right items seem to have the same gap, and their handlers are being added alongside this one.